The garage forgets which paint a car is wearing. Paint unlocks survive a restart, but the chosen paint does not, so every car comes back in its first paint. Leaving the garage while a locked car, driver or paint is on show can also leave that item chosen, or leave the choice unsaved. The chosen paint for each car should persist across sessions. Leaving the garage should fall back to an unlocked item and save the choice.

Right now CustomizationManager.Start reads back the unlock state of each car and each of its paints from PlayerPrefs, and it also reads the chosen driver. Nothing stores or restores which paint each car currently wears, so after a reload CurrentCarPaintIndex sits at its default. I want one key per car, built on CarSaveKey with a "_SelectedPaint" suffix. That keeps it next to the existing per-car and per-paint keys. In Start, after the paint unlocks for a car are loaded, I call CustomizePaint(false, …) with the stored index, defaulting to 0. Doing it after the unlock loop means the paint is applied once its unlock state is known. On the save side, SaveScore needs to write CurrentCarPaintIndex under the same key.

The garage UI also has to behave on exit. When leaving with theCar set, it should run the tab's own fall-back to item 0 by calling HandleChangeTypeOfCustomization, the same as on entering or switching tabs, and then save. A test should confirm that leaving on a locked Bus 2 drives Bus 1. After a reload it should confirm the current car is kept and that Bus 1 keeps its red paint.